The flasks and picture level goals cannot run in the headless host. Levels that use them, such as level 32, need goal prefabs, picture back cells and flask pieces that nobody registers, so those levels cannot be played or tested the way the tetris and lines levels can. I want both goals to load and play like the others. For the flasks goal that means a destroyed flask uncovers the picture tiles around it, its small picture copy dissolves tile by tile, and the level is won once no picture tile is left.

Today the registry sets up the tetris and lines goals, the animated puzzle, and one back cell per id in NormalPieces. The board's own back cell grid is built inline: a "BackCells" node under the board with a BackgroundCellsGrid whose config is BackCellTypesConfig. Nothing is registered under "LevelGoals/Flasks" or "LevelGoals/Picture". There are no back cells for the picture ids 0, 9, 10 and 11, and no flask pieces, which are a normal colour's id plus 50. Level 32 puts flask 55 on back cell 9, so loading it needs all three of these.

The flasks controller takes its fields the same way the other goals do: a left panel, the particle id, PiecesConfig, its own config asset and the cross damage definition. It also takes a prefab for its small picture copy, plus a dissolve material and a goal frame. That copy is a preview sprite over a back cell grid, driven by an Animator, with an AnimationEventForwarder so the animation events reach the controller. The picture goal wants a copy grid too, but as a typed BackgroundCellsGrid prefab, so I register "LevelGoals/PictureCopy" as a bare grid and pass it through Prefab<BackgroundCellsGrid>. The flasks goal passes its picture through Load<GameObject>, because that prefab is a composite and not just a grid.

Three places now need the same grid with the same config: the board, the flasks picture and the picture copy. So I pull it into one BackCellsGrid helper and have the board reuse it, parenting with worldPositionStays false. I prefer that to copying the Node(...).Add line three times, because the config then comes from one place. Back cell 10 is the picture tile that dissolves, so only that id gets a DissolveEffect pointed at its sprite. Doing this per id keeps the normal cells free of an effect they never use. For the extra back cells I concat 0, 9, 10 and 11 onto NormalPieces rather than write a second loop. I still need to check that NormalPieces holds none of those ids, since a duplicate would register the same name twice. Both loops copy the loop value into a local before the lambda captures it, as the existing loop already does. Flask pieces reuse the Piece helper with the "Normal" kind, so they behave like ordinary pieces apart from their id.

Two things outside this file probably matter for the flasks run. The goal's scripts likely await Task.Delay, which counts real time, so Play needs to pace frames against the wall clock or those continuations land on the wrong frame. Level 32 also swipes at column 4, and the swipe helper measures a cell's width toward col + 1. At the board's last column that neighbour does not exist, so the helper should measure toward whichever neighbour the board actually has.

The test should play level 32 twice. In the winning run, swiping (0,3) right and then (4,3) down first shows flask 55 at (0,4) over back cell 9, then reaches WinScene with no 9 left in any back row. The losing run starts with (1,3) right, leaves the 9 at the start of row 4 and ends in LoseScene. Together the two runs pin down that only destroying the flask uncovers the tile, and that uncovering every tile is what wins.